The endpoint that builds an OTP token cache for a user only checks that the user resolves. It never checks the one-time password sent in the request, so any caller who knows a user name gets a cache. It should verify the supplied OTP first and answer with the normal verification reply when that fails. Separately, cached challenges and sessions should expire through a plain one-shot timer rather than the current wait on a never-signalled event.

Today the cache handler resolves the user from `items["username"]` and `items["usertype"]`, answers "Unknown user" if that fails, and otherwise goes straight to `BuildOtpCache`. The `items["otp"]` value plays no part in that path. I want to call `VerifyUserOtp(null, user, items["usertype"], items["otp"])` right after the user resolves. If the result is not `VerificationResult.Success`, the handler returns `VerifyReply(result)`, so failures look the same as on the other verification paths. Only a successful check goes on to the existing "Token caching is not allowed" / Ok branch. Tests should cover three cases: a wrong OTP gets the verification reply and no cache, a correct OTP still yields the cache, and an unknown user still gets the Unauthorized reply.

For expiry, `Remember` currently registers a one-shot wait on `s_dummyEvent`, which the static constructor creates and never signals. `Module1.HandleTimerTimeout` then runs the expire action when the wait times out. That is roundabout, and it depends on a callback in another class. I'll replace it with a `System.Threading.Timer` that fires once after the given number of seconds and disposes itself. The removal stays the `ICollection<KeyValuePair>` form, so an entry that was overwritten with a newer value is left alone. The static constructor goes away. `HandleTimerTimeout` becomes an empty body, and whether anything else still uses it or `s_dummyEvent` needs a look. One thing to confirm is that the timer stays alive until it fires, since only its own callback holds a reference to it.